Imported LAMMPS dump files do not give the crystal its proper cell. The box bounds header is followed by three lines of "lo hi" per axis, and for a triclinic box these carry the xy, xz and yz tilt factors as a third value, while the bounds themselves enclose the tilted box. The import should yield the true box origin and extent, the right edge lengths and angles for both orthogonal and tilted boxes, and the first time step should be visible after import. As it stands, every imported step is hidden, so nothing shows.

When a new crystal is made for each time step, the code sets Crystal.Visible to false in both branches of the stepCount == 1 test. The first step is therefore hidden like all the others, and the user sees nothing until toggling visibility by hand. The fix is to make the first step visible and keep the rest hidden. Separately, the three bounds lines need a dedicated reader that fills RangeMin, RangeMax, TiltAngles, IsTriclinic and the crystal's A, B, C, Alpha, Beta and Gamma from the box, rather than leaving the cell undefined.

I detect a triclinic box from the header line itself, the line just before LineIndex, by checking whether it contains "xy". When it does, each axis line may carry a third value, which I store in TiltAngles as xy, xz and yz. An orthogonal box gets zero tilts, and the same formulas then reduce to a rectangular cell. The key subtlety is that LAMMPS writes bounding values, not the box's own lo and hi. For x, the bound is widened by min and max over 0, xy, xz and xy+xz. For y, it is widened by min and max over 0 and yz. I subtract those terms to recover the real box before computing anything. Skipping this step would give an inflated cell for any tilted box.

From the recovered lengths lx, ly and lz, I get A as lx, B as sqrt(ly² + xy²), and C as sqrt(lz² + xz² + yz²). Gamma is acos(xy/B), beta is acos(xz/C), and alpha is acos((xy·xz + ly·yz)/(B·C)), all converted to degrees. RangeMin becomes the box origin. Parsing uses the invariant culture and splits on spaces with empty entries removed, because dump files pad their columns. If a line has fewer than two values, I return early. That leaves the range and cell unset, which is imperfect but avoids throwing. The caller that meets the BOX BOUNDS header still needs checking to confirm it positions LineIndex just past the header before calling this reader.

Tests should cover an orthogonal box, where the result must be lengths equal to hi minus lo and three 90° angles. They should also cover a triclinic box with known tilts, including negative ones, where the recovered origin, edge lengths and angles must match the values LAMMPS documents. A last test should confirm that only the first step of a multi-step file is visible.